When a job or batch is saved or re-registered in CRServer, its status is reset to Stopped through AddOrUpdateStatus. In those calls the update mode is given as the bare number 2. A reader cannot tell what that number means without opening the status functions, and the value can silently drift if the meaning of those modes changes. These call sites should name the update mode explicitly, while keeping exactly the same behaviour. That makes the intent clear and keeps the call sites correct if the mode values ever change.

In CRServer, the job-registration paths reset status to Stopped just before a new CRJobControl is built from JobControlFile and TimeOutSetting. There are two copies of this logic, each with four AddOrUpdateStatus calls. When OnSave is True, the reset happens only if objJS.JobStatus is not Never_Started. When OnSave is False, it always happens. JobType "Batch" picks CRJobStatus.JobTypes.Batch, and anything else picks JobTypes.Job. Every call passes the literal 2 as the fourth argument, then "", "", "0" and RelativePath.

That literal 2 is the problem. It selects how the status record is updated, but nothing at the call site says which mode it is. I take it to mean updating both the "from" and "to" sides of the record, and the named member I plan to use, CRJobStatusFunctions.UpdateFromToFlag.UpdateBoth, says the same. But I must confirm that the enum exists on CRJobStatusFunctions and that UpdateBoth really equals 2. If it has another value, the change would alter behaviour, and the goal is the opposite.

I will replace the number with the enum member and not add a local constant in CRServer. A local constant would still leave the meaning of 2 defined apart from the function that reads it. Referring to the enum ties the call site to the definition itself. I will not merge the Batch and Job branches, or the two copies of the block, into a helper. That refactor may be worth doing, but it is a separate change and would make this one harder to review.

I also need to check the parameter type of AddOrUpdateStatus. If the fourth parameter is declared as the enum, passing the member is natural, and Option Strict would probably have rejected the bare 2 anyway. If it is declared as Integer, passing the enum still compiles through a widening conversion, so nothing breaks. Ideally the signature would take the enum so future callers cannot pass arbitrary numbers. That belongs with the status functions and still needs a look. Other callers of AddOrUpdateStatus elsewhere in the project probably pass literals too. A project-wide search for them is worth doing, but the fix here only covers CRServer.

Edge cases are few because behaviour must not change. The Never_Started check under OnSave stays as it is, so a job that has never run is still not pushed to Stopped on save. The other arguments stay untouched: the empty strings, the "0" and RelativePath. So does the order of operations, with the status written before CRJobControl is constructed. Case sensitivity of the JobType comparison with "Batch" is also unchanged, and it is outside this task.

For tests, the key point is equivalence. A test should register or save a Batch job and a plain Job through both the OnSave and non-OnSave paths. It should then assert that the stored status is Stopped, with the same from/to fields as before. It should also check that a Never_Started job saved with OnSave True keeps its status. A small test asserting that UpdateFromToFlag.UpdateBoth equals 2 would guard against the enum being renumbered without anyone noticing.